The reporting model's tool-building code no longer compiles against the current Sybase modeling and core libraries. The scope-descriptor calls and an extension-method class name no longer line up with what those libraries expose. The tool list for a scope should build again, and it should pick up the same browsable collection and component members as before.

Right now the tool builder asks the scope descriptor for its member definitions using an includeDerived named argument. It calls GetInnerScopeDescriptor with only the member. Both calls probably break because the descriptor API changed. The member query now seems to take a declaredOnly flag, and the inner-scope lookup seems to want a second boolean. I'll pass declaredOnly: false. That presumably keeps inherited members in the tool list, but includeDerived: false and declaredOnly: false don't obviously mean the same thing. I still need to check the library to confirm the member set doesn't change. For GetInnerScopeDescriptor I'll pass false, and that default also needs checking against what the descriptor does with it.

I'm also adding a using alias that pins Type_ExtensionMethods to Sybase.Core. Probably another imported namespace now has a class with the same name, and the alias resolves that clash. Other files need matching work: unused usings go, ResourceClassAttribute gets an alias, and a few setters open up. A test should build tools for a scope that has an inherited collection member and one nested collection type. It should then check that the same tools and isolated item scopes come out as before.